Saving "all axis settings to a file" on a multi-axis device does nothing useful today. It only posts a per-device warning that saving settings to a file is not available. Users want the menu action to write each selected axis's data to its own file in a folder they pick, so that motor data can be kept and copied between axes. Other settings actions (save inside the device, reset, load from file) must keep working as they do now. Some callers of the device selection dialog also want to list a device without stating that it starts unchecked.

Today the settings actions class, ParaDeviceActions in the Tools namespace, sits at the top of this file, next to the loader dialog, journal window, wizard and list dialogs. It only knows devices. SaveSettingInsideDevice calls Save on each device. ResetDeviceSetting calls BeginReset and EndReset. LoadSettingFromFile opens a file dialog per device and hands the chosen file to OpenAnyFile, returning as soon as the user cancels. SaveAllAxisSettingsToFile simply forwards to SaveSettingToFile, which adds a warning per device. The reason is that the class has no notion of axes, so it cannot name or write per-axis files.

I want the class to live with the axis data file code instead of among unrelated dialogs. There it can take a set of axes and find their owning devices by searching backward from each axis. Its axis save can then ask for a folder and write one file per axis, named from the device and axis name. Growing it here would pull axis and data-set concerns into a file about Form1's dialogs. So I take the class out of this file entirely and trim the header comment so it no longer claims the settings actions. Leaving a copy here would give two definitions of the same type in the same namespace, and the build would fail. The existing device-only members should carry over unchanged, so current callers see the same behaviour. When no axes are given, the axis save should still fall back to the old warning rather than open an empty folder dialog.

Separately, in the Version5 selection dialog I add a one-argument Add(IParaDevice) that forwards to the existing Add(device, false). Callers that just list a candidate device then do not have to spell out the unchecked state. The two-argument form stays as it is.

Still to check: every caller of ParaDeviceActions should resolve to the single definition, and callers that have axes should probably switch to the axis-based construction. The using directives left in this file, such as the Tools-related ones, should still all be needed. Tests should pin four things. ParaDeviceActions with only devices still saves, resets and loads as before. SaveAllAxisSettingsToFile with no axes only produces the warning. Constructing from axes yields each owning device once, even when several axes share a device. The one-argument Add leaves the entry unchecked, exactly like Add(device, false).